When IFC representation maps are imported as blocks, two things go wrong. A block named from a product's "GlobalId Name" keeps any ':' in the name, although names built from a type already have it replaced by '_'. And a map whose items all fail to convert leaves an empty block definition behind in the drawing. Product-based names should follow the same rule as type-based ones, and failed maps should leave no trace.

Right now the name starts as "RepresentationMap" plus the step id. A type's name gets its ':' replaced by '_', but a product with a non-empty Name gets GlobalId + " " + Name with the raw name. So a product name containing ':' produces a block name that the type path would never produce, and it may not be a valid block name. I'll apply the same Replace(":", "_") to product.Name so both paths sanitise alike. I'll also update the fallback-order comment to say "likewise".

The second problem is at the end, where z counts the converted items. When z is 0 the method returns ObjectId.Null and does not store the block, so a later call retries. The new BlockTableRecord stays in the block table, though, so every failed attempt leaves an empty, orphaned definition. I'll call btr.Erase() before returning Null. I want to confirm btr is still open for write at that point inside the transaction. A test should check that a product name with a colon comes out with '_', and that a map that converts nothing leaves no block definition, even after being imported twice.